The 8-card hand limit is written as a bare literal in the draw-from-deck and graveyard-to-hand paths of this player code, and the same number is repeated in other files. The limit should be defined once and shared, so that the rule stays consistent and can be changed in one place.

In this file there are two hard-coded 8s. One is in the deck draw, which moves `deck.cards[0]` into the hand only while `handCards.cards.Count < 8`. The other is in the graveyard-to-hand move, which requires the card to be in the graveyard and the same count check. The same cap is written as a literal in the discard-pile draw check (`HandSize >= 8`), in the ability that skips at exactly 8, in the subclass that tracks `handCount`, and in the highlight pool of `HandTouchManager`. If these copies drift apart, the rules disagree. `GameConstants` already holds values such as `TURN_TIME_LIMIT`, so I'm adding `MAX_HAND_SIZE` there and using it in every one of these places. I'm not writing a local const per file.

Each comparison keeps its operator, so `<`, `>=` and `!=` all behave as before at the boundary. The highlight pool size is tied to the same constant, which keeps the pool big enough if the cap changes. Tests should check that a draw at 7 cards succeeds, a draw at 8 is refused, and that reviving from the graveyard with a full hand leaves the card in the graveyard.